Track buttons lose the current selection. If a track is chosen while a button is hidden, sliding or in some other state where it isn't listening, it keeps showing the old selection once it comes back. A button can also get stuck half paused and half moving after a position notice arrives. Buttons should always record the latest selection, redraw when they are unlocked, and be in one clear state at a time.

Right now GUI2SetTrack only stores notification.data into nowPlaying when thisOne is true and lockTouch is false. Any selection notice that arrives while the button is off in some way gets dropped entirely. So the button later redraws with an outdated nowPlaying. I'll store nowPlaying every time and keep only the redraw, GUI2SetUp, behind !lockTouch. I'm dropping the thisOne test rather than keeping it in front of the redraw. The new doc comment says that only an unlocked button redraws. I also can't confirm thisOne is reliable during a slide, so that still needs a look.

The second fault is in the two position handlers. When moveFromPos is 0 and alpha is above 0, pauseNow gets set but yupWorking stays whatever it was. When the button moves with guiTexture.enabled equal to enabledTrue, yupWorking gets set but pauseNow is never cleared. So both flags can end up true. Each branch should clear the other flag. The sibling track scripts need the same fix, and further files probably do too. Tests should cover three things: a selection sent while the button is locked is still kept, a later GUI2SetUp shows that selection, and pauseNow and yupWorking are never both true after a move-then-rest sequence.